The report screen reached from the chat's role menu does not work yet. It opens, but it only has a close button. It does not say which role is being reported, the player cannot write anything, and nothing can be sent. Players need to report someone they see misbehaving in chat: the screen should name that role, take a short text, and submit it to the server. The server should record it, the player should get the "success" hint, and the screen should close. A second report made right away should be held back by the server's cooldown, shown as the remaining time.

JuBaoUILogic today keeps the window type and the reported role ID it was opened with, and it wires only CloseBtn. The Name_Lbl, ContentInput and SubmitBtn widgets exist in the layout, but nothing reads or drives them. So the screen can be opened from the chat's role menu (the TipOff entry) and closed again, and that is all. I will fill in the label when the screen is set up. For the name I look up the role with Global.FindRoleDataByID and fall back to the numeric ID, because the reported role may not be in the local cache. I will bind the input, and I will make the submit button send command 15138. Its payload is colon-joined: own role ID, the occasion (m_WinType), the target role ID, and the content.

I am choosing to leave the outcome to the server and not close the window on click. The success hint, the closing of the screen and the cooldown message should all follow the reply. That way a rejected report leaves the screen open for another try. One edge case needs care: content that contains a colon would break a naive split on the server. The server side probably needs to split into at most four parts, and that handling still needs a look. The reply handling, the test server's recorded JuBaoReports and the World.JuBaoCD cooldown live elsewhere and have to be written to match.

The test should drive the real path end to end. A peer speaks on the map channel, and I open his entry's icon menu, choose TipOff, check that the name label reads his role name, type the content and submit. Then I assert that the window closes, that the success hint appears, and that one report was recorded with the right target and content. A second submit right away must keep the window open, leave still one report, and show a hint formatted with UIHelper.FormatSecs. That hint may show the full cooldown or one second less, because time can tick between the submit and the reply.